Every caller of the run-recording helpers ShootA and WindowA has to pass the view stride and the activity predicate, even when it wants every view captured or no activity gating. Callers should be able to leave these out and get those plain defaults.

ShootA takes a run name, a duration, fps, a stride, a views array and viewEvery. Every call must spell out viewEvery, although the common case is probably 1. WindowA takes a tag, seconds and a Func<bool> active predicate, and every call must supply it. The simplest fix is optional parameters: viewEvery defaults to 1 and active defaults to null. Both are already the last parameters, so call sites keep their order, and existing callers that pass values are unaffected. I prefer this to adding overloads, which would duplicate the coroutine signatures.

The catch is that WindowA's body must treat a null active as "always active". I need to check every place it invokes active and guard with a null check, or it will throw. I should also check that viewEvery is never used as a divisor or modulus when callers pass 0. A test should run WindowA without a predicate and confirm it records its full window, and run ShootA without viewEvery and confirm every view is captured.